Several verification-station endpoints that the client reads with GET fail instead of returning data. They include the batch list and single-batch lookup, batches with error information, document properties, users, stages and allowed fields, plus queues, page text and role and permission lookups. The controllers build a JSON result that the framework refuses to serialize for a GET request, so the UI gets an error where it expects JSON. These read actions should answer GET requests with their JSON payload as intended, so the batch and document screens load again.

Each affected read action ends by calling JsonTools.GetResult with JsonRequestBehavior.DenyGet. Some of these actions are clearly GET endpoints: the one that loads stages for a batch and the one that resolves allowed fields from the batch type's RoutingSchema both carry [HttpGet, JsonHandleError]. The rest are probably also GET-only. In ASP.NET MVC, a JsonResult with DenyGet throws when the incoming request is a GET. So the attribute routes the request in, the action does its repository and file-service work, and then the result fails at serialization. JsonHandleError probably turns that failure into an error response rather than the data.

The cause is a mismatch between the verb each action accepts and the behavior it passes to the JSON result. The direct fix is to pass JsonRequestBehavior.AllowGet on every return path of these actions. Several actions have more than one exit. The batch lookup has an early return with a single-item CountedCollection and a fallback with an empty BatchProperties array. The allowed-fields action has three exits: when GetBatchAsync returns null, when the stages are null, and the final return choosing between allAllowed and stage.AllowedFields. Missing any one of these would leave that action failing only on that path, which is easy to overlook, so I go through every GetResult call in each action.

Other controllers have the same problem in a quieter form. They call GetResult with only the data, for queues, page text in GetText, GetRoles and the two permission results. That one-argument overload probably defaults to DenyGet. I need to check JsonTools to confirm, but given the symptom it is likely, so those calls get AllowGet explicitly too. I could instead change the default inside JsonTools, but that would silently change every caller, including ones that may rely on the current behavior. Naming the behavior at each call site keeps the intent visible. Another option the code suggests is switching these actions to POST. That would go against their [HttpGet] attributes and force client changes for plain reads, and the actions that need a POST, such as the one marked [HttpPost, JsonHandleError, ValidateAntiForgeryToken], already have one.

Passing AllowGet does not stop POST requests from serializing, so any caller that reaches these actions by POST keeps working. The payloads stay the same: CountedCollection of BatchProperties or BatchPropertiesExtra with TotalCount, the DocumentProperties list, users, stages and the FieldSet. Only the verb that may receive them changes.

Unrelated build fixes go in alongside this. In the batch editor markup, the bare Page.Content() reference becomes Markup.Page.Content(), probably because Page resolves to something else in that scope. In the client template code, InstalledTemplates gets an explicit empty ClientTemplateDefinition array with a comment saying none is installed, so it is not left null.

Tests should send a GET to each touched action and check for a successful JSON body rather than an error. For the allowed-fields action that means three cases: an unknown batch id, a batch type without stages, and a stage id that is not found, each returning the all-fields set. For the batch lookup, both the found single item and the empty result. A POST to one of these actions should still return the same JSON.